The selection-state enum nested in FTComponent.ComponentGraphics carries an unreadable name, and so do its sibling enums for text alignment and style flags. Every check for "is this component selected" therefore reads as noise. Give these enums descriptive names, so that selection and alignment code across GalriVia and FluidTools is readable and easier to maintain, with no change in behaviour.

In this file, the join-lines logic loops over Components and skips anything whose GraphProps.state is not the Selected member of ComponentGraphics._f361c_. A second loop over Components does the same, and so does the check on con2.component. The behaviour is fine. The problem is that _f361c_ tells a reader nothing, and the same opaque name is used for the state field's type, in the serializer, and in the paste and parts-list code in FluidTools. I will rename the enum to DrawState. The type of the `state` field on the graphics props changes with it. I will also give _f3623_, _f3624_ and _f3625_ proper names at the same time: TextAlignHor, TextAlignVer and StyleFlags.

An alias or wrapper would keep the odd name alive, so a straight rename at every use site is better. Member names such as Selected and None stay as they are. That means only the type qualifier changes, and the values keep their meaning. The layout-flags attribute is written as an int cast of styleFlags, so saved files should not change, but the numeric values still need a check. Other code that refers to the old names, in files I have not opened yet, needs updating too, or the build will fail. A useful test checks that selecting components still drives the line joining here. It should also check that a round-trip through the serializer keeps the selected flag and the layout flags.